The skill condition type's "no condition" value is being renamed so its name says it matches every condition. The card's skill-upgrade calculation and its condition comparison still refer to the old name. They need to follow the rename and keep working exactly as before.

Right now CaculateSkillUpdrade defaults its type argument to SkillLvInfo.CoditionType.None. CompareSkillCodition returns true whenever the skill's condition type is None, so None currently acts as a wildcard. Once the enum member is renamed, both references break. The fix has to keep the same meaning: the wildcard value on the skill side still passes for any current type. Callers that pass no type still get the wildcard as the default. I also need to update the comment above the bonus computation so it names the new value. Keeping None as an alias in the enum would leave the ambiguous name in use, so I'd rather move every reference over.

Other places in the project are probably getting similar enum renames, so I should search for any remaining CoditionType.None uses elsewhere. I also need to check whether skill data tables store this condition by name, not by number. If they do, those entries need updating too. A test should confirm two things. A skill with the wildcard condition yields bonuses for any type. A skill with a specific condition yields bonuses only when the type equals it, and otherwise leaves every CardDataUpgrade field at its defaults.